When the API web service handler fails partway through a request, the exception is silently swallowed. The client gets whatever partial output was already written, as if the call had succeeded, and nothing is recorded. Failures should be logged with the request path and should reach the host so it can report a proper error.

Right now `IHttpHandler.ProcessRequest` gets the inner handler from `CoreGetHandler` and calls its `ProcessRequest` inside a bare `catch` that does nothing. Any failure vanishes. The response keeps whatever the inner handler had already written, with no log entry and no error status. That is why broken calls look like successes to clients and are invisible to us. I'll catch `Exception`, log it at `MessageLevel.Error` through `Logger.Log` with `context.Request.Path` and the full `ex.ToString()`, then rethrow with a bare `throw` so the stack trace is kept. I could log and swallow, or write an error response myself. But rethrowing lets the host's normal error handling decide the status and the page, and that is more uniform.

The handler needs a using for `Privobex.Diagnostics`. I should probably check that no caller relied on the silent behaviour, for example a service that throws after writing its full output on purpose. A test should throw from a stub inner handler and check two things: the exception propagates unchanged, and a single error entry naming the request path is logged.